The DFA construction method in the Dfa class gives its locals names that say nothing. The automaton being built is called `ddd`, and the loop over class slots uses `d2`. `d2` is easy to confuse with the `d` already in scope, which is the NFA-side object used for closures and match checks. This makes the builder harder to read and review. I want these locals renamed so each name says what it holds: the DFA under construction, and a byte-class index within a row. Behaviour must stay exactly the same, including the tables produced, the start state and the null return path.

The builder creates a fresh Dfa and calls it `ddd`. It then fills that object's fields step by step. It assigns a class id per ASCII byte into `classes`. It grows `shift` until `1 << shift` covers `classCount`. It sets `empty` from `d.HasMatch` on the empty closure, and `start` from the interned start id. Last, it copies the `trans` and `atEnd` lists into arrays before returning the object. Separately, a loop runs `d2` from 0 up to `stride`, filling the Accept and Bail sink rows so every class slot points back to the row itself. In that loop, `d2` really indexes a class column, not anything related to `d`. The name suggests "a second d", which is misleading right next to `d.Closure` and `d.HasMatch`.

The problem is readability only. Nothing computes wrongly. The fix is a pure rename. `ddd` becomes `dfa`, which matches the type and the `Dfa`-prefixed constants such as `DfaAccept` and `DfaBail`. `d2` becomes `cls`, which matches the comments' talk of classes and `stride` being one row of class slots. I considered `c` for the loop variable. But `c` is already the byte index in the class scan and the reverse `firstOfClass` scan, so reusing it for a class id would blur the byte/class distinction the code depends on. `class` is a keyword, so `cls` is the natural short form.

I have to check that `dfa` collides with nothing in the method. The lines shown suggest it does not. Other locals are `classCount`, `classOf`, `firstOfClass`, `emptyClosure`, `ids`, `sets`, `stride`, `trans`, `atEnd`, `wordBefore` and `landing`. I still need to look at the unshown middle of the method, including the Intern helper and the worklist body, for any `ddd` use or any existing `dfa` or `cls` identifier. If the compiler reports a leftover `ddd`, that is a use I missed. If it reports a clash, that means the name was already taken in some scope. The `return null` path for a missing `startId` is untouched, and the rename does not affect how `trans`, `atEnd` or the field assignments are built.

No new test is strictly needed, since the semantics do not change. The existing DFA tests should still pass. A useful check would be that for a handful of patterns, the built `classes`, `shift`, `start`, `empty`, `trans` and `atEnd` are identical before and after. In particular, the Accept and Bail rows should map every class in `0..stride-1` to themselves, and the Dead row should remain all zero.